The InitCard, Reissue and Recharge tests each carry the same hand-written nested loop. It blanks one required field at a time, fills the rest, clicks the save handler and checks the single message. This duplication is noisy and easy to let drift. I want one shared way to express this check across the test classes.

Right now the InitCard test (and likewise Reissue and Recharge) loops over its four field names. It blanks field i and fills the others from a local values array via Ui.Set. It then asserts that Ui.Do around Ui.Click on the handler yields exactly messages[i]. Only the form, handler name, fields, values and messages differ between the three copies. I'll move the loop into the Ui helper class as a static method taking form, handler, fields, values and messages. It goes there rather than into a per-class private helper because Ui already owns Set, Click and Do, and all three test classes use it. Ui then needs Xunit imported for Assert.

The behaviour must stay identical. Fields are refilled on every pass, so leftover state from the previous iteration doesn't matter. The check remains an exact single-message array comparison. The helper probably assumes fields, values and messages are the same length; I won't add validation. The later assertions in the InitCard test set TB_DIANHUA and TB_KAHAO explicitly, so they restore the field the loop emptied last. The existing tests passing unchanged is the check.